The app's screen tests carry doc comments that refer to outside tracking labels like "Issue 7, jobs 3 to 5" or "Job 4:". Those labels mean nothing to someone reading the tests and will go stale once the issues close. The summaries should describe only what each test class or test covers, such as products, promotions and prospects, offline and online. That way the documentation stands on its own and stays accurate as the tests evolve.

In this test class, the class summary opens with "Issue 7, jobs 3 to 5 through the screens:". Each of the three scenario methods starts its summary with "Job 3:", "Job 4:" or "Job 5:". ListaPesquisaEDetalhes covers the product list, search and details. PromocaoEItens covers promotions and their items. ExcluiProspect covers deleting a prospect along with its media record and S3 object. The text after each prefix already says what the test does, so the prefix only adds a reference to planning work that lives outside the code. I'll drop the prefixes and keep the descriptive text, capitalising its first word.

Simply deleting the summaries would lose real information, such as the offline/online distinction and the S3 cleanup, so I'm trimming them rather than removing them. The same prefixes appear across the sibling test classes: InicioTests, MenuPrincipalTests, PedidosTests, GaleriaConfiguracoesTests, ClientesTitulosTests and OrcamentoTests. Those use forms like "Issue 8, job 1:", "Job 2 and 6:" and "Job 3, rule:", so I need to clean them all consistently. I should also search the rest of the test project for any leftovers. This is a comment-only change, so behaviour stays the same and no new test is needed. The only check is that the project still builds and the existing tests still pass.